The test ACityShowsTheWeatherOfItsCode mixes two concerns. It checks that a city's weather is rendered, and it also checks that the pivot selects the city named in the URL query. The test should verify only that a city shows the weather for its own code, so that a failure points clearly at weather rendering.

Right now the test navigates to "/MainPage.xaml?city=北京" with two cities, 上海 and 北京. It asserts that CityPivot's SelectedIndex is 1 and then reads the texts of pivot item 1. The name says the test is about a city showing its own weather. But it also depends on the query-string selection logic and on the ordering of multiple cities. If selection broke, this test would fail for a reason that has nothing to do with its name.

I'll narrow it. I'll navigate to plain "/MainPage.xaml" with only 北京 and drop the SelectedIndex assertion. The texts then get read from item 0. The expected texts, the cloudy.gif icon check and the empty Screen check all stay as they are.

The query-parameter selection behaviour probably deserves its own test. I still need to check whether another test already covers it, so that this coverage isn't silently lost.